The option dialog's per-mode function-button check asks the device system object for the enabled function ID list for NEW, STOP, REC and PLAY modes. Those getters now hand the list back as an out parameter, not a ref parameter, so this caller no longer matches their signatures and has to be brought in line. The check must keep its current behaviour: each slot is compared against the list the getter returns, only up to the button count and the device list's length.

Right now the check block sets targetFuncList to null before each mode, then passes it by ref to system3.GetEnableFunctionIDListAtNewMode, AtStopMode, AtRecMode and AtPlayMode. After that it loops over the first buttonNum slots, also stopping at the length of the matching deviceFuncSetting list. For each slot it asks system3.IsFunctionForList whether the option's function is in the returned list. Passing ref here means nothing, because the caller never feeds a value in; it only reads what comes back. Since the getters are being changed to take out, the ref call sites stop compiling, so I switch all four to out.

I leave the explicit targetFuncList = null resets alone, even though out makes them unneeded, because the method is required to assign the variable anyway. Removing them is optional cleanup and not part of this task. The loop bounds and the IsFunctionForList calls stay as they are. An edge case: if a getter could return a null list, IsFunctionForList would get null, the same as it might today. So I should check how that method and the getters handle an empty or unsupported mode rather than assume it.

Other callers of these four getters across the project probably still use ref and need the same change. The compiler will find them. Part of that work is confirming that every path in the getters assigns the out value. A test should pin down that, for a device with fewer keys than buttonNum, each mode's check still flags an option function missing from the returned list and does not read past the list's end.